The stadium picker's left and right arrows share a static index on StadiumSL. That index is named `i`, and the right arrow reaches into it as `StadiumSL.i`. A one-letter public static reads like a loop counter. Anyone who meets it in the right-arrow script has to open the left-arrow script to find out what it holds. I want the shared value to have a name that says it is the current 1-based stadium selection. The doc comments in both scripts should use that name too. Arrow behaviour must not change.

Today StadiumSL declares a public static int `i`. Start sets it to 1 and deactivates stadium2 through stadium4. The left arrow's OnClick decrements it only while it is greater than 1. StadiumSR's OnClick increments `StadiumSL.i` only while it is below 4. Both handlers then run four separate equality checks, for 1 to 4, and each check activates exactly one stadium object and deactivates the other three. The logic is fine. The problem is the name: a bare `i` on a public static that another class reads and writes tells the reader nothing. The class doc comments already have to explain that `i` is the shared 1-based stadium index, which is a sign the name is failing.

I will rename the field to `stadiumIndex`. It is a plain rename, not a new abstraction. The code does suggest other options, such as moving the index into its own selection class, or folding the four nearly identical if-blocks into one helper that takes the index. Either would change more than the naming problem needs. The right arrow still references the index through StadiumSL, so keeping the field where it is and only renaming it keeps the change low-risk. The clamps must stay exactly as they are: the decrement guarded by greater-than-1 and the increment guarded by less-than-4.

Every use has to move together: the Start reset, the decrement and the comparisons in StadiumSL, and the guard, increment and comparisons in StadiumSR. The doc comments and the inline comment in StadiumSR should name the new field. Any other script that touches `StadiumSL.i` probably needs the same update, and the compiler will flag any I miss. A test should pin down that the index starts at 1, that left stops at 1 and right stops at 4, and that exactly one stadium is active for each value.